When starting a scene load fails, the loading state logs an error but still treats the load as complete. Because its leave check waits for the loader to reach full progress, the state machine can stay stuck in the loading state. A failed start should let the state be left right away.

Right now, if EnterLoading on the VSceneLoadModule returns false, the state logs the error and sets _phase to EStatePhase.Complete. DoLeave refuses to leave while _loadingStateArgs is set and loader.progress is not 1. The comment there says leaving waits even when the start failed. A loader that never started will probably never reach progress 1, so the state can never be left. Marking the phase Complete also hides the failure from anything that reads _phase.

My plan is to set _phase to EStatePhase.Break on failure and let DoLeave skip the progress wait when the phase is Break. I prefer this to faking progress or clearing _loadingStateArgs, because the loader keeps its real state and the failure is recorded in the phase. I still need to confirm that EStatePhase has a Break value, or add one, and check that other code treating Complete as "done" still handles Break correctly. A test should check that after a failed EnterLoading, DoLeave returns true while progress is below 1. It should also check that a normal in-progress load still blocks leaving.